The generic ExecuteScalar helper stores the provider's first-column value in a local named rowsCount, though the comment already admits it need not be a row count. The name misleads readers about what the method returns. It should describe an arbitrary scalar result.

The method picks a provider by switching on dbProvider. For MsSql it calls SqlUtil.ExecuteScalar, and for MySql it calls MySqlUtil.ExecuteScalar. Any other provider throws NotSupportedException. The result is returned as object. The comment above the local says it holds whatever first-column value comes back. The name rowsCount says the opposite and suggests the method is only for COUNT queries. I rename the local to scalarResult so the name matches the comment and the object return type.

This is a rename of a method-local variable only. Behaviour, the switch, the exception text and the return value stay the same. Nothing outside the method can refer to a local, so no callers need to change. No test is needed for this rename. Existing tests for both providers and the unsupported-provider path should still pass.